When a backup root is completely removed and the delay before purging has passed, the cleanup must delete only that root's own folders and files. Folder and file records are stored in separate tables with their own numbering, so the same Id can appear in both. Records of other roots whose Id matches a removed record in the other table must survive. Otherwise unrelated backups could lose data.

The existing test marks the removed root's Backup and SubFile rows as due by setting CompletelyRemovedDate to an old date, then runs ProcessDeleteDataControl. It checks that nothing under root.Path is left and that the `other` root keeps its row and its single file. It never checks Ids that collide across the two tables. Backup Ids and SubFile Ids are numbered separately, so a folder of one root and a file of the removed root can share an Id, and the same goes the other way. If the purge probably treats Ids from one table as if they came from the other, it would remove those unrelated rows, and the current asserts would not notice.

I am adding no new fixture. Before the purge, I query the Backup rows outside root.Path whose Id also appears among the removed root's SubFile Ids. I also query the SubFile rows with a different RootFolderId whose Id appears among Backup rows under root.Path. This has to happen before ProcessDeleteDataControl runs, because afterwards the subqueries would find nothing. After the purge, every captured folder must still resolve through Row and every captured file must still exist by Id. If no Ids happen to collide, both Assert.All checks pass trivially. Whether the purge code itself needs changing still needs a look.